Two comments in this file describe behaviour the code does not have. One claims a destination without a path separator ends in the outer handler. The other, in RemoveFileIfSameAsOriginal, claims at most one copy stays in lsaveDir. Anyone relying on these claims is misled about errors and leftover files. The comments should describe what the code actually does.

In the copy routine, the comment on the temp-path computation says a destination without '\\' or '/' makes Substring throw and the outer handler report a write error. Reading the surrounding try blocks, the exception is instead caught by the nested access-test catch. That catch logs the failure and sets the write error, and the copy still runs afterwards. The summary of RemoveFileIfSameAsOriginal and the comment above the search loop have the same kind of problem. The search starts from fileArray[0] and its write time. It deletes the copy it holds only when a newer one replaces it. A copy that is not newer is skipped and left in place. So the promise that at most one copy remains, and that only the newest is kept, is wrong whenever the copies come in an order where an older one follows a newer one.

I am only correcting the wording here. Changing either behaviour would alter which files get deleted and what gets reported, and that needs its own decision. The summary should say that replaced copies are deleted during the search and that the newest is deleted only when its re-serialized content matches the newest original. It should still say that true is returned when nothing was deleted. Nothing executable changes, so there is nothing new for a test to pin down.